When a child card is initialised more than once, each click on it fires the callback several times, once for every earlier initialisation. A click should trigger the callback exactly once, however many times the card has been re-initialised. Otherwise cards reused in lists misbehave.

Init calls RegisterButton, which gets the button through GetButton and, if it exists, calls button.onClick.AddListener(OnButtonClicked). Nothing removes the earlier subscription, so every re-Init stacks another copy of the same listener. A single click then calls OnButtonClicked once per Init, and the comment in Init openly describes this. Cards that are pooled or refreshed probably hit this all the time.

The smallest fix is to call RemoveListener(OnButtonClicked) right before AddListener, inside the existing null check. Removing a listener that isn't registered is harmless, so this also works on the first Init. I'm not using RemoveAllListeners because it would strip listeners that other code may have added elsewhere. A one-time "registered" flag would break if GetButton returns a different button later. I'll rewrite the comment to match the new behaviour. A test should call Init several times, invoke the button's onClick once, and check that the callback runs exactly once.